The rule for when a production component counts as completed in a period (its in-storage time falls on or after the start and before the end) is written down more than once in the production report service. One private helper counts matches. The monthly and yearly statements repeat the same filter inline to build the list of completed components. If someone later changes the rule, for example the boundary handling, the counts and the totals could quietly disagree. The rule should be defined in exactly one place and every report should use it. All report numbers should stay as they are today.

Right now the service has a private static helper, CountCompleted, that takes a sequence of ProductionComponent and a from/to pair. It returns how many items have an InStorageTime that is at least from and strictly less than to. The plan report, the progress report and the LastCount and per-day or per-month columns all go through it. The monthly and yearly statements also need the completed items themselves, not only a count, because they sum CubicMeter and take TotalCompleted from the list. For that they write the same predicate inline against input.StartDate and input.EndDate. So the half-open window rule lives in two forms.

The root cause is that the helper's return type is too narrow. An int can only answer "how many", so any caller that needs the items has to rebuild the filter itself. I want the helper to return the filtered sequence instead. A caller that wants a number appends Count(), and a caller that wants the items calls ToList(). Then the comparison operators and the inclusive-start, exclusive-end convention exist in exactly one method body.

I could keep CountCompleted and add a second filtering helper next to it. But unless the counter delegates to the filter, the predicate would still be written twice, and a counter that only wraps Count() adds little. Having one helper and letting callers choose Count() or ToList() is the smallest change that truly removes the duplication. A sensible name is one that says it yields the completed components in a window. It stays private and static, so nothing outside the class is affected.

Behaviour should not change. The helper will use Where, which is lazy. Each Count() call enumerates once, just as the old list.Count(predicate) did. In the monthly and yearly statements, done is still materialized with ToList() before the per-day or per-month loop. So the group is filtered once, and the sub-window calls run over that in-memory list, as they did before. The groups come from an in-memory GroupBy here, so enumerating a group more than once (for done and then for LastCount) costs the same as before. If InStorageTime is nullable, a null value still fails both lifted comparisons and stays excluded, the same as before. The per-day and per-month sub-windows are filtered from done, which is already limited to StartDate..EndDate. The bounds are unchanged, so that nesting gives the same results it gave before.

Every call site has to move: PlanCount's CompletedCount, the progress report's LastCount and NowCompleteCount, both statements' done lists, their CompletedList projections, and the yearly LastCount. TotalCompleted and TotalCubicMeter keep reading from done, so they stay consistent with the daily and monthly columns by construction.

A test should pin the window semantics. A component whose InStorageTime equals the start is counted. One exactly at the end is not counted in that window but is counted in the next one. One before the start appears only in LastCount. For the monthly and yearly statements, the test should assert that the CompletedList entries sum to TotalCompleted, and that TotalCubicMeter equals the sum of CubicMeter over exactly those components. It should also check that every report returns the same figures it did before the refactor.